Three problems need fixing. Map text files saved with Windows (CRLF) line endings do not load correctly. The stage's Z-axis edge is not centred on the origin the way the X-axis edge is, so bounds are off for grids with more than one row. When every finger lifts, the secondary touch slots keep the last finger's ID instead of being cleared, so stale touches persist. All three should behave consistently.

ReadData splits the map text on '\n' only. With CRLF input, every line keeps a trailing '\r'. The ".Map" and ".End" prefix checks still match, but row and blank lines carry that extra character, which probably upsets row parsing and empty-line detection. The simplest fix is to strip every '\r' before splitting, so both line-ending styles reach the same loop. Splitting on multiple separators would also insert a spurious blank line inside every CRLF pair, and the format depends on genuine blank lines.

In Build, xMin and xMax are centred using -sx / 2, but yMin and yMax start at row 0. I'll give the Y bounds the same -sy / 2 offset. In the test setup, a one-by-two grid should then produce an edge of (0.5, -0.5) with width 0 and height 1. In MyTouch's no-touch branch, only status[0] is reset, and only when the pointer is over a UI object. I'll reset slots 1 to max-1 unconditionally: fingerId to -1, the selected objects to null, and selectedHit to zero. Slot 0 keeps its existing handling.

The multi-map test should feed CRLF text and assert the parsed grids and the new stageEdge. The touch test should clear the touches, wait a frame, and check that slot 1's fingerId is -1.